At start-up, a splash window should wait while the main window scans for devices and initialises the one it finds. Today nothing can tell it when the main window's background work has truly finished. Without that, the splash may never close when nothing is found or initialisation fails.

The base form keeps the last started task in the static runningTask, and the start method builds a Thread running task.Process. It sets the thread's background flag and its invariant culture, starts it, and then forgets the Thread object. A caller can see which task was started, but not whether its worker has finished. That matters for the new startup splash. It closes on WM_INITIALIZED, but when no device is found or initialisation fails, that message never arrives, so the splash needs a fallback signal.

I'm adding a protected static runningWorker next to runningTask and assigning the thread just before Start, so it is non-null only once a worker exists. The splash's timer can then poll IsAlive. I'm relying on the worker ending only after its last report has reached the handlers. That claim needs checking in the Process path, because otherwise the splash could close before the follow-up initialisation starts. A test should pin down that the splash closes after a failed scan, and that a WM_INITIALIZED already queued still wins.